The lookahead helper that every named-reference and tail scan calls is named as if it matched punctuation, but it probably matches a name or a literal. Anyone reading or debugging the speculative scans is misled about what they accept. The helper and the comments that describe it should carry a name that says what it matches, with parsing behaviour left exactly as it is.

ScanNamedRef, ScanNamedRefB and ScanNamedRefC each need token 19 followed by a full ScanPunctuationSet match. ScanTailRef tries ScanColumn, restores jj_scanpos if that fails, and then requires ScanPunctuationSet. The callers around them, such as ScanNameOperand and ScanKeyword434Name, treat this operand as a name, so the current name probably doesn't describe what the rule accepts. I'll rename it to ScanNameOrLiteral. I won't add a second, better-named wrapper beside the old one, because that would leave two names for the same rule and the wrong one would linger.

ALLSQL is a partial class that is spread across several files, and the helper is called from many of them. Every call site has to move at the same time or the build breaks. That includes the numbered jj_3 routines and the Lookahead and ScanSequence ones. Doc comments that say "punctuation set", including the one on ScanTailRef, need the same wording change. This is a rename only, so the true and false sense of each scan and the position restores must not change. A test should check that a set of statements parses to the same results before and after, especially ones with the token-19 forms and the optional-column tail.